RenderContentPixels can only be called with a ref to the MainWindow.xn scope struct. That ties the pixel capture to one enclosing method's locals, so other verification and screenshot code cannot reuse it. It should accept any rendered element and return its pixels the same way.

Right now RenderContentPixels takes `ref MainWindow.xn scope` and reads only `scope.content`. It sizes a RenderTargetBitmap from that element's ActualWidth and ActualHeight at 96 DPI in Pbgra32, renders it, and copies the pixels out with a stride of width times four. The scope struct is unclear. It seems to exist only to carry locals between closures, and since the method uses just one field of it, callers must build or hold that struct for no real reason. Passing the FrameworkElement directly removes the dependency and keeps the rendering logic the same. I'd rather not keep the struct parameter and add an overload, because the struct adds nothing.

The existing comment still holds and should stay. There is no UpdateLayout call, so an element that has not been laid out yet, with zero size, makes the constructor throw. Every caller that passes `ref scope` probably needs to pass the content element instead, and I still need to find those callers.

A test should render a laid-out element of known size and check two things. The byte count should be width × height × 4, and the result should match what the old path produced for the same element.